In the error-handling branch of the setup portal view model, the local variable holding the chosen `MessageBoxButton` value is named `msgbox`. That name suggests it holds a message box rather than the button set passed to `MessageBox.Show`, which makes the UIHint mapping and the later comparison harder to read. The name should say what the value is, with no change in behaviour.

Right now the code takes the low four bits of `e.UIHint` and maps them to a `MessageBoxButton` value. 0 gives OK, 0x00001 gives OKCancel, 0x00003 gives YesNoCancel and 0x00004 gives YesNo. Any other value keeps the OK default. That value goes into `MessageBox.Show` on the dispatcher. Afterwards, the masked hint is compared with the value cast to int, and only on a match does the user's answer go into `e.Result`. The variable doing all this is called `msgbox`, which reads like a dialog instance. Someone reading the comparison `(e.UIHint & 0x0000F) == (int) msgbox` could easily think it tests something about the dialog instead of the button set. I want to rename it to `buttons`, because that matches the `MessageBoxButton` type and the parameter it fills.

This is a rename only. Every use of the local changes together: the declaration, the four switch assignments, the argument to `MessageBox.Show`, and the final comparison. The mapping, the default, the caption, the icon and the result hand-back all stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. No new test is needed. A successful build, plus any existing coverage of this branch still passing, is enough to show the behaviour is the same.